The kill-count progress code reports achievement progress through a cryptically named alias, `ybx`, on AchievementGeneralLogic. Readers can't tell what it does without jumping to its definition. Callers should use the descriptive name directly so the alias can be dropped and the logic reads clearly.

When the running kill count `num3` falls below `num2`, this block raises `num3` to `num2`. It then pushes that value to missions 103, 104, 105, 145 and 146 through `AchievementGeneralLogic.ybx`. In AchievementGeneralLogic, `ybx` is only a one-line forwarder to `SetMissionProgress(pValue, pMissionId)`, listed under a comment about names callers use. The alias adds nothing but an unreadable name. I want to delete it, and that means this caller has to switch first. I could keep the alias and mark it obsolete, but it has no behaviour of its own, so a straight rename is cleaner.

The argument order (value first, mission id second) matches the forwarder exactly, so behaviour does not change. Once the alias is gone, any other caller of `ybx` will break, so I still need to search the project for remaining uses and update them too. The only test needed is that the project compiles and that progress on those five missions still updates when the kill count rises.